The per-function evaluation override in formula function classes is named AddSubscriber. That name says nothing about what the method does and misleads anyone reading or extending the formula engine. The override should carry a name that says it computes the function's result. Behaviour must stay exactly the same.

TargetEndpoint and many sibling function classes override an internal method, AddSubscriber. It takes a TParsedTokenList, a TFormulaCellContext, a TRangeAggregator, a TEvalState and a TEvaluationId, and returns the computed object. Judging by the bodies in sibling classes, this method evaluates the function: it reads arguments and returns doubles, arrays or errors. The name suggests event wiring, though, so it is misleading. I'll rename it to Evaluate. The signature and body stay the same.

Because it is an override, the rename has to happen together with the base declaration, which still needs a look. Every override must change with it, and so must every explicit base.AddSubscriber call, since a few aggregate subclasses forward to the base with a different aggregator. Callers that dispatch through the base type also need updating. I could add an alias instead, but that would leave two names for one thing. The existing formula evaluation tests should pass without change, and a full build should catch any override I missed.